The Triggers panel's "Toggle Trigger Gizmos" does nothing to the gizmos the level's triggers actually show. The trigger code asks for the trigger kind under its own names, and the gizmo manager treats those as different kinds. The toggle should hide and show the trigger gizmos, so users can clear the view.

In EGizmoType, TriggerGizmo and TriggerGizmos are their own enum members with their own values. The trigger gizmos, though, are kept under eGizmoType_Trigger, so a ToggleGizmos or GizmosVisible call made with the trigger code's names lands on a kind that holds nothing. The file already solves this problem for the toolbar's engine names: cTRIGGER and its siblings are aliases equal to the eGizmoType_ members. I make TriggerGizmo and TriggerGizmos aliases of eGizmoType_Trigger in the same way, rather than mapping the names inside the manager or changing every caller. I also update the summary to say the trigger code's names stand for the same kind.

The values of the members after the removed ones shift down. Anything that stores or serializes these values as numbers probably needs a look. Other pieces go with this: the trigger gizmo reports eGizmoType_Trigger, and the start trigger's camera gizmo reports CameraRotateGizmo so the trigger toggle leaves it alone. The trigger manager builds a gizmo whenever a trigger is added, and destroying a trigger removes its gizmo. A test should pin down several things. A loaded trigger and a placed trigger both appear among the manager's trigger gizmos. Toggling twice hides them, then shows them again. A start trigger's camera gizmo is not in the trigger kind. Deleting a trigger and undoing the delete removes its gizmo and then restores it.